In the connector column editor, if I change a saved definition, say by retyping its column name, and then click New and answer No to discarding, the form does not really start a new definition. When I then fill in and save the next column, it seems to replace the definition I had been editing instead of adding a new one beside it. The discarded edit should simply be dropped. New should leave me creating a fresh definition, the same as when nothing is pending, so I don't silently lose earlier connector columns.

In the New handler for connector columns, the branch where pending edits exist and the user answers No sets CreateNew to false. It then clears the values, disables btnSaveCon and enables btnDelete. selectedConColumn is left as it was. So after the prompt, the form is still bound to the previously selected definition and is not in create mode. The next save probably takes the update path against that old selection, and the earlier definition in dtPreviousConnectorDefinition is overwritten rather than kept.

The fix is to make this branch behave like New with nothing pending. That means clearing selectedConColumn to an empty string and setting CreateNew to true, while keeping the existing value clearing and button states. I'd rather not add special handling at save time, such as comparing names to decide between adding and updating. The problem is the state New leaves behind, so it should be fixed where that state is set. Clearing the selection matters as much as the flag. A stale selectedConColumn could still steer a later save or delete toward the old row, though I should check how btnDelete uses it, since it stays enabled here.

The existing test saves a single "Customers" connector column. I'll pull its field-filling steps into a helper that takes the column name and direction, then reuse it. The scenario is: save "Customers" (Outgoing), type "Buyers" into txtColumnName without saving, click New, then save "Orders" (Incoming). The test should read the ColumnName values from dtPreviousConnectorDefinition and assert they are exactly "Customers" then "Orders". That pins down two things: the unsaved "Buyers" edit is dropped, and the new definition is added rather than replacing the old one. This relies on the test harness answering No to the discard prompt, which I still need to confirm. The existing export assertions on the Customers column should keep passing unchanged.